Searching títulos today only narrows by kind and by nature. There is no way to ask the API for the títulos that belong to one person, their destinatário. The settle-títulos screen (BaixaTituloViewModel) needs exactly that: pick a person and list only their títulos. Title search should accept a person filter that returns just the títulos whose destinatário is that person. The other filters and the totals must keep working as they do now.

The title search in this test is driven by SearchTituloInfo with TipoTitulo and IdNaturezaTitulo. The test creates receivable and payable natures and a few títulos with one parcela each. It then checks TotalCount, SaldoBaixado and SaldoABaixar. None of those títulos has a Destinatario, and nothing in the search lets a caller restrict by person. So BaixaTituloViewModel has no way to load one person's títulos except fetching everything.

I could filter on the client inside the view model, but that breaks paging and makes TotalCount and the saldo sums describe the wrong set. So I want a person id on SearchTituloInfo that the server applies to the título's Destinatario in the query, next to the existing filters. A título with no destinatário should never match a person filter. When no person is given, results should stay as they are now. I still need to look at where the search query is built, and at the DTO or contract that carries SearchTituloInfo, so the new field reaches the server.

For the test, I save a ClienteDTO named "Devedor" and set it as Destinatario only on the título with valor 50. Then I search with nothing but the person id, with no TipoTitulo and no nature. This shows the filter stands on its own, and it should return exactly one item whose ItemTitulo.Valor is 50. Adding a destinatário must not change the receivables assertion of (2, 40m, 110m), so that check stays as a guard.